The conversion disclaimer popup still gates migration on the old licence-role and project-permission identifiers, which the rest of the client has moved away from. It needs to use the same role and permission vocabulary as the other screens, so the conversion gating builds and agrees with them.

Today the popup turns conversion off in two cases. The first is when `Adapter.item.CloudLicenseRole`, cast to int, is below `ClouderLicenseRoles.ContentCreator`. The second is when `projectInfo.Permisions?.IsEnable(PermissionRole.Owner, OP.ManageProjectRights)` is not true. Other screens now compare against `vim.UserInfo.UserRole` values, such as COLLABORATOR in the licence list, and ask permissions for `PermissionRole.User` instead of an owner role. This popup is probably one of the last places using the old names. I will switch the threshold to `UserRole.CREATOR` and the permission role to `PermissionRole.User`. I will not add a mapping between the old and new enums, because that would keep the retired types alive.

The role check compares underlying integers, as its comment says. So I still need to confirm that `UserRole` is declared in ascending order of rights and that CREATOR sits where ContentCreator did. If it does not, the check is wrong without any error. The null-conditional on `Permisions` stays as it is, so a missing permissions object still disables migration. Tests should cover these cases: a role just below CREATOR disables conversion, CREATOR itself does not, and a null or denying permissions object disables it.